The start's settings cannot choose Fahrenheit yet. The config offers no way to pick display units, so temperatures always show however ApplicationStatus defaults. The start should read a Fahrenheit choice from Startup.exe.config appSettings, so sites that work in Fahrenheit see their units without touching code.

Today ApplicationData.Subscribe reads DataloggerLanguageIndex and MaxProtocolItems from the appSettings collection it is given. It hooks a handler onto ApplicationStatus.ApplicationDataRequest that answers with those two values, then logs them. Nothing in it touches ApplicationStatus.IsFahrenheitSelected, so the unit choice has no entry point from the configuration. Since Subscribe already gets the whole settings collection from the start, reading one more key there keeps all appSettings-driven application data in one place. The value is a plain static flag and not part of the request/answer exchange, so I set ApplicationStatus.IsFahrenheitSelected directly with bool.Parse once, rather than inside the handler, and add it to the log line.

bool.Parse throws when the key is missing or not "true"/"false". That is strict but matches how the start parses TestMode. It does mean Startup.exe.config needs the new key. So does every test that calls Subscribe with its own NameValueCollection: the protocol window tests and the DeviceTests check need "IsFahrenheitSelected" added, or they will probably fail on a null value. A test should pin down that "true" in the settings sets the flag to true and "false" clears it.